The log grid decides which rows to colour by comparing the current view's Level with the bare numbers 0 and 1. Readers cannot tell which views those numbers mean, and the colouring would silently go wrong if LogLevel values changed. The rule should be expressed in terms of LogLevel.

In the cell-formatting handler, after the cell value is set, the cell's back colour is chosen. An error row turns red unless Level is 0, and a warning row turns pink unless Level is 1. The comment speaks of "the view for Level 0" and "Level 1", which only makes sense if you already know that 0 means errors alone and 1 means warnings alone. Those numbers are probably the integer values of LogLevel.Error and LogLevel.Warning, but I still need to check the enum. If they differ, this is a real bug and not just unclear code.

Level is compared as an int, so I will cast the enum members to int in the comparison. I will not change Level's type, because that would touch every place that sets it. The comment gets reworded to speak of the error-only and warning-only views. If the enum values really are 0 and 1, behaviour does not change. A test should pin down four cases. In the error-only view, error rows are not red. In the warning-only view, warning rows are not pink. In any other view, error rows are red and warning rows are pink.